The proxy setup in the SupportAssist download manager is cluttered with redundant work: a throwaway object allocated before deserializing, a conversion of a value that already has the needed type, and a duplicated empty-password branch. Other spots in the download manager have similar noise. Tidy this up so it reads clearly, with no change in behavior.

Right now SetProxy creates a new CoreLib.Proxy and then immediately replaces it with the result of JavaScriptSerializer.Deserialize, so the first allocation is wasted. The port is passed through Convert.ToInt32 even though ProxyPort is probably already an int. The password line picks between ToSecureString(ProxySecretCode) and ToSecureString(string.Empty) depending on whether the code is null or empty, and both arms call the same helper. I plan to declare proxyDetail directly from Deserialize, assign ProxyPort straight to proxyPort, and call ToSecureString once on ProxySecretCode.

The risky part is the password. Collapsing the ternary only keeps behavior the same if CoreLib.ExtensionUtility.ToSecureString turns null into an empty SecureString, as it does for an empty string. I still need to check that helper before relying on it. I also need to confirm that ProxyPort really is an int, since otherwise the direct assignment will not compile. The nearby cleanups in this module follow the same idea: compare the Accept-Ranges header directly, drop a needless ToString inside string.Format, and use a plain cast after an `is` check. A test should cover a proxy JSON with a null secret code, an empty one and a real one, and should check the resulting port and whether credentials are attached.